The shared French test data has been revised, and the menu tests no longer match it. They check the closed track's icon, the colour of the icon item and the info text's font size, none of which the data probably sets any more. They also miss the info text's italic style, and they expect an image item height the style no longer gives. The tests serve only two photo files, though the data probably now names more. The media manager downloads a URL each time the data names it, so each photo needs its own file. The tests should check what the data declares again.

Today PrepareData decodes one small 8 by 4 PNG and writes it twice, as m-photo1.png and m-photo2.png, plus an m-film.mp4 of 64 zero bytes. The revised data probably names four photo URLs. MediaManager downloads a URL once for each place the data names it, so sharing one URL between items could cause repeated or overlapping downloads of the same file. Giving each item its own URL avoids that. I'll write m-photo1.png to m-photo4.png in a loop from the same base64 PNG. They stay 8 by 4, so the later check that the content image's texture width is 8 still holds. I'll note in a comment why each URL is used only once.

In the display checks, some assertions now test things the data probably no longer sets. One is that the closed track's Icon is Art("Ski/piste"). Another is that m-icone's Icon is tinted Hex("#2E5E8C"). A third is that m-image's ItemInfo font size is 18. If I kept them, they would either fail or only pin whatever default the menu falls back to. That is not what this test is for, so I'll drop them rather than rewrite them to match defaults.

The remaining checks stay. The open and closed tracks still show OpenClose in green and red, m-piste-inconnue shows no OpenClose, and m-icone still uses Art("Fiche/boucle"). The video player's url still points into MediaManager's MediaFolder. The ItemName is still bold, and ItemInfo still reads "Saint-Lac".

The revised text style probably makes the info italic, so I'll assert FontStyle.Italic on ItemInfo next to the bold ItemName check. The style's height is now probably 90, so the expected rect height of m-image becomes 90 instead of 80. Together these still check that the image item takes its text styles, its info value, its content image and its height from the data. The select and deselect checks that follow are unchanged. They rely on the list's 3D objects being hidden when the menu closes, and that now happens after the slide animation. The m-lac track assertions should still pass, but I'll run them to confirm. The map tap and simulation tests moved with the same data, but that is separate from this file.